Several test classes for the game carry their own private copies of the same small helpers: finding the players in player-number order, handing a player a fish, reading a player's health percentage, holding buttons, clicking a UI button, and joining players on the join screen. The copies have drifted apart in names, argument order and details, so writing a new test means copying one of them again. In the player tests, "Hold" means giving a fish, while elsewhere it means holding buttons down. I want one shared, consistently named set of these helpers that every test class uses, with the tests behaving as before.

The player tests define their own helpers today. Match ends by finding every MovePlayer with FindObjectsOfType, casting with Cast, and ordering by controller.playerNum. Hold(MovePlayer, Kind) gets the PlayerHasFishManager on the player, sets playerHasFish and sets fishType. Health reads GetHealthPercentage from the PlayerHealth in the player's children. The fish tests, mode tests and match tests each keep their own versions of the same ideas. Some differ in small ways: FishTests takes Hold(button, seconds), ModeTests takes Hold(seconds, params buttons), and FishTests calls its fish-giving helper Give.

The cause is plain duplication. Every test class inherits GameTest, which already provides Press and similar input helpers, but the rest never moved there. So I am adding Players, Give, Health, a multi-button Hold(seconds, params buttons), Click, JoinButtons and JoinAndConfirm to GameTest as protected static members. Each test class then drops its private copy. I am keeping Face local to the player tests, along with Velocity, Anim and HasFish. They are either specific to these tests or differ between classes: the player tests' Face places the rival, and the fish tests' Face does not.

Once Hold(float, params string[]) exists on the base class, the player tests' Hold(MovePlayer, Kind) would only be an overload with a different meaning. That would compile, but anyone reading "Hold(p, fish)" next to "Hold(2, button)" would be misled. So rather than keep a second name, I am replacing every fish-giving call in the player tests with Give. That covers the slap, eel launch, combo, teammate and armour, parry, steal, shrine, hit and KO tests. Match now returns Players(). The local Health goes away because the inherited one has the same body.

Some edge cases need checking. The shared Give uses GetComponent on the player, as the player and mode tests did. FishTests used GetComponentInChildren, so if PlayerHasFishManager ever lived on a child object, the fish tests would change behaviour. It is probably on the root, since the other two classes already relied on that, but it still needs a look. The order of the two assignments also changes for FishTests. No engine step happens between them, so this probably does not matter. The shared Players casts the FindObjectsOfType result straight to MovePlayer[] instead of going through Cast. MatchTests already did this, so the engine's typed array probably supports it, but the player tests depend on it now too. Kind and FishKind appear to be aliases for PlayerHasFishManager.Fish, which is the parameter type of Give. That needs confirming in each file's using directives.

Beyond this file, GameTest gains System.Linq and UnityEngine.UI imports for the new helpers. FishTests switches to JoinAndConfirm(2), Players() and Hold(seconds, button) with its arguments reversed. ModeTests uses JoinAndConfirm(players) and drops its Click, Hold and Give. MatchTests drops its JoinButtons and Players. Any usings left unused in those classes afterwards can probably be trimmed. JoinAndConfirm keeps the existing timing: every player presses, the test runs 0.2 seconds, every player presses again, then it runs 1 second. This matches both old loops.

This is a pure refactor, so no new test is needed. The existing suite must pass unchanged and act as the check. The player tests that give a fish and then slap or interact, and the tests that assert on Health values such as 100 for an armoured rival, are the ones that prove Give and Health behave identically. The fish tests that hold the interact button for 1.5 or 2 seconds confirm the reordered Hold arguments.